The range helper extensions turn an IRange's boxed minimum and maximum into doubles and do arithmetic on them: span, fractions, coercion and containment. Nothing tests them. I want tests that fix how integer bounds are read and how values are coerced into the range, including NaN and out-of-range inputs, so later changes cannot quietly alter them.

The helpers read bounds through ForceDouble on GetMinimum and GetMaximum. The comment on GetMax says bounds that are neither double nor int come back as 0. GetSpan is max minus min, and IsInsideRange uses inclusive comparisons on both ends. GetRangeValueAtFraction is documented with the example that 10 to 20 at 0.25 gives 12.5. I'll add a small private IRange in the existing test class that just hands back whatever objects it was built with. That lets me feed boxed ints and floats directly, with no real control type needed. I'm qualifying NationalInstruments.Controls.Primitives.IRange in full, the same way the extensions now name it in their signatures instead of relying on a using directive. That probably keeps the name from clashing with another IRange in scope.

The test should pin these results for int bounds 10 and 20:
- span 10
- 12.5 at fraction 0.25
- fraction 0.5 for the value 15
- 25 coerced down to 20 and -5 coerced up to 10
- 20.5 reported as outside the range

NaN passed to CoerceWithinRange should come back as NaN. I still need to check that the coercion code really lets NaN through rather than clamping it. Float bounds of 1.5 and 2.5 give a GetMax of 0, as the comment documents. The test records that, so any change to it has to be made on purpose.